The black crystals form's view model reads the caravan capacity boosts, the extra favourite users boosts and the technology drawings straight out of global static data. For drawings it filters every scene object type for technologies and then looks up each one's drawing by hand. That couples the form to how static data is laid out and repeats lookup logic that belongs in the model. The form should get the boosts on sale through the user's black market and the technologies with their drawing info from the model. What the player sees must not change.

Today GetCaravansBoosts and GetExtraFavouriteUserItems loop over StaticData.Current.BlackMarketData.CaravansCapacityBoosts and ExtraFavoriteUsersBoosts. They ignore the user passed in. GetDrawings runs Enumerable.Where over StaticData.Current.SceneObjectTypes for IsTechnology. For each technology it calls StaticData.GetDrawingForTechnology and yields the id when a drawing exists and user.Drawings.HasDrawingForTechnology is false. The view model is doing model work here, and the same id-to-drawing lookup probably lives in other places too.

For the boosts I'll go through the black market wrapper's ReadOnly view, which exposes CaravanBoostAmounts and ExtraFavoriteUsersBoostAmounts. These still read the same static lists, so the items and their order stay the same. I'll wrap the access in user.NotNull(...) rather than dereferencing user.BlackMarket directly. I'd want to confirm what NotNull gives back for a null user or a null black market, probably an empty sequence. For drawings I'll use StaticData.Current.ObjectTypesData.Technologies, which pairs each technology id with DrawingInfo and leaves it null when there is no drawing. Then the check becomes technologyType.DrawingInfo != null. I'm not adding another filter-and-lookup in the view model, because keeping that pairing in one model-side place lets other screens reuse it.

One edge case needs care. The new check is slightly stricter than the old one. A drawing type that exists but has a null DrawingInfo used to count and now won't. I need to confirm that never happens in real data. The user.Drawings access is unchanged. A test should assert that GetDrawings yields exactly the technologies that have drawing info and that the user doesn't already own. It should also assert that both boost lists come out in the same items and order as the static black market data.